Attack boxes misbehave in three ways. A prefab that already carries an AttackBoxInfo ends up with a second, default one. A box configured with a real active window is switched off at setup. And a defender can be hit repeatedly by a single attack. Each attack should hit each defender at most once, and prefab-configured boxes should keep working.

In Awake, when Info is null, AttackBox always adds a new AttackBoxInfo. If the GameObject already has one set up in the prefab, that configured component is ignored and a default one is used in its place. I'll look for an existing component with GetComponent first and only add one when none exists. During setup, after the collider is made a trigger, SetAttackBoxDisable runs every time. That means a box whose Info already has a real window (StartTime differs from EndTime) gets hidden before it ever runs. I'll disable it only when Info is missing or the window has zero length, so prefab-timed boxes keep working and bare boxes still wait for SetAttackBoxInfo to arm them.

In the trigger handler, once the defender lookup and the IsHitPossible check pass, nothing prevents a second hit on the same defender while the box is still overlapping. Damaged_List already exists, so I'll return early when it contains defender.gameObject. I still need to confirm that Damaged_List is filled after a successful hit and cleared when the box is re-armed, or later attacks will miss. A test should confirm one hit per defender per activation, and that a prefab with AttackBoxInfo and a non-zero window stays enabled.